Several tests change the site's data directly: backup/restore, order dates, tax rates. Each builds its own connection from the port and database environment variables. The shared shop helper connects to the site's database in its own way and first makes sure the site is installed. The tests need to write to and read from exactly the database the site is using, whatever it is set up with.

Right now the backup test has a private `site()` that builds "Data Source=127.0.0.1," plus SQLSERVER_PORT (default 14330), DB (default magicshopper) and shop/shop. The order-date setup and the `Site.dbStr` in the tax tests repeat that same string. The `Shop` helper has its own private `site()`, which calls `Install()` and then connects using `standInPort` and `database`. So there are two sources of truth. If `standInPort` or `database` ever differ from the environment defaults, the direct writes probably land somewhere other than the site under test. A test that writes before any `Shop` call could also run before the site is installed.

I will make the helper's method public as `Shop.SiteDb()` and point every caller at it, rather than unify the copied strings into one more test constant. That way the `Install()` guarantee travels with the connection. The copies in the backup test, the order setup and `Site` all go away. The backup test's table dump has to use the same connection too, so that what it compares matches what the site backed up. A test should pin down that a direct write is visible through the shop's own named read queries, for example `TAX_GET_BY_STATE` after the tax update.